The Sage 50 Canadian plug-ins do not build against the shared migration library. They refer to questions and answers that the library's two enums do not define: the accounts, inventory, employee and customer/vendor list questions, and answers such as migrate all accounts, active accounts, import inactive vendors and the overwrite-and-update choices. The Canadian converter and payroll path need every one of these names to resolve. The existing UK questions and answers must keep the numbers they have today, so nothing that already depends on them changes.

The shared file holds two enums. The question enum currently ends at Transactions, and the answer enum (MigrationOptions) ends at Not_Supported. The Canadian converter asks for members like MigrationOptions.NominalLedgerAccountOverwriteAndUpdate and CustomerOverwriteAndUpdate, and I am switching it to AllAccounts_Migrate, AllCustomers_Migrate, AllSuppliers_Migrate, AllInventoryItems_Migrate and AllEmployees_Migrate. None of these members exist yet. The Canadian plug-ins also ask questions the enum lacks: Accounts, AccountStatus, the list mappings, Inventory, Employee, and a few control-style names such as ID_CMBX_CUSTCUSTOMERS, Q28_Inventory and q1. Their form is unclear, but the plug-ins look them up by exactly those names, so I keep them verbatim.

I add the new members at the end of each enum instead of grouping them near similar UK entries. Inserting them in the middle would shift the numbers of existing members, and anything that stores or compares the numeric values would quietly break. The converter matches its switch keys case-sensitively, so its keys ("Accounts", "Inventory", "Employee") must match the enum names exactly. The two CodeMapping usings at the top of the file probably are not needed by anything here. I will check that nothing in this file resolves through them before I drop them.

A test should check three things. Each new name parses by string into its enum. A sample of existing members, such as Not_Supported and Transactions, keeps its current value. The converter's option lookup returns an item for each record key it handles and still throws for an unknown one.